Two problems in the gas-engine reversible thermodynamic generator data source (with DHW). First, the cooling pivot values are crossed with the heating ones: setting the declared EER pivot value or its status actually writes the GUE pivot fields, and reading them returns the GUE values. Cooling input silently overwrites heating input. Second, the read-only DHW temperatures Taval_ecs_nom and Tecs_max probably break data-contract serialization of the object. Cooling and heating pivots should be stored independently, and the object should serialize cleanly. The two temperatures must still always reflect the generator's values.

Statut_Val_EER_Pivot and Val_EER_Pivot forward both their getters and setters to Gen_Thermo_MG_Avec_ECS_Rev.Statut_Val_GUE_Pivot and Val_GUE_Pivot. This looks like a copy-paste slip from the GUE properties. Because of it, a declared cooling pivot overwrites the heating pivot, and the cooling value is never stored on its own. The fix is to point both accessors at the generator's EER counterparts. I still need to check that the generator exposes Statut_Val_EER_Pivot and Val_EER_Pivot with matching types. I should also check whether any existing files or callers have been relying on the crossed mapping.

Taval_ecs_nom and Tecs_max are getter-only and read straight from the generator. A class in the Gen namespace, which also reads these values from Gen_Thermo_MG_Avec_ECS_Rev, marks its versions [DataMember] and [XmlIgnore] as expression-bodied properties, and this class probably carries the same attributes. DataContractSerializer rejects a [DataMember] property that has no set method, so serializing either object would probably fail. I could drop [DataMember], but that changes the data contract and the RentaRo metadata around it. A real setter would contradict the stated intent that these values come only from the generator. A private setter with an empty body satisfies the serializer and keeps the value read-only. Anything deserialized into it is simply discarded, which matches the existing comments that a file can never change these values. I apply the same shape in both this class and that Gen class.

Tests should cover two things. First, a round trip through DataContractSerializer should succeed for both classes. After deserializing, Taval_ecs_nom and Tecs_max should still equal the generator's values, even if the payload held different numbers. Second, setting Val_EER_Pivot and Statut_Val_EER_Pivot should leave Val_GUE_Pivot and Statut_Val_GUE_Pivot unchanged, and the reverse should also hold.